Right-clicking or double-clicking things in the game window should open a menu of that thing's own actions: items in the inventory list, characters in the characters list (including items they carry), the room thumbnail and its media-player variant, the current-room label, and the player portrait in both picture and media-player form. Nothing currently checks all of these surfaces together, so a surface could show the wrong owner's actions or none at all without anyone noticing. I want a regression test that covers every one and confirms each action runs and counts as a turn.

The existing tests exercise some context menus through helpers like Menu, which probably opens the dynamic menu for a list row. The other surfaces are wired to individual form handlers instead: pbRoomThumb_MouseDown, lblCurrentRoom_MouseDown, pbRoomThumb_MouseDoubleClick, axRoomThumb_MouseDownEvent, axPlayerPortrait_MouseDownEvent and picPlayer_MouseDoubleClick. Each one fills a shared ContextMenuStrip named cmDynamic. Because these handlers are spread out and each chooses its owner separately, one of them could quietly pick the wrong owner. I want a single test that goes through all of them in one session.

To drive the picture and media handlers I add a small helper, First. It calls the named handler through the harness with the control and suitable event args, then clicks the first item of cmDynamic. This matches how Menu is used for the lists and keeps each line of the test short. I could add more cases to Menu instead, but the handlers take different arg types: MouseEventArgs for a right click or a double click, and a _WMPOCXEvents_MouseDownEvent for the media controls. A helper that takes the handler name and a plain object argument is simpler.

The setup matters. The key sits in the player's inventory and the coin is carried by Bob, so the second lbCharacters row, opened with the alternate flag, reaches Bob's inventory. The characters are moved into the Hall and given bAllowInventoryInteraction so that row exists. Item actions are probably keyed by the item's UniqueIdentifier rather than its name, so after the Action helper creates them by name I rewrite OwnerName to the matching identifier. If I skip that, the item menus would likely come up empty. I also assert that pictureBox1 is visible at the start, because the picture surfaces need to be present.

The test reads the story text, keeps only lines containing " - ", and compares them in order. The expected sequence is: key Turn twice (both inventory menu modes), Bob Greet, coin Flip, "Room: Hall - Look" four times (thumb right click, label, thumb double click, media thumb), and "Player - Jump" twice. It also checks that TurnCount is 10, so each click is counted exactly once. This pins both the owner that each surface resolves to and the order in which the actions run. It also catches any surface that runs an action twice or not at all.